The dialogue panel manager no longer builds now that the shared custom library sits under the Package namespace and the event hub takes typed delegates. It should compile again, and raising the show-new-panel topic with a string and a sprite should still open a new panel.

Right now the manager imports the custom library by its old namespace, CustomLibrary, which no longer resolves. It also hands the bare method group ShowNewPanel to EventManager.ServerPattern.AddListener. That call now has several overloads taking CustomDelegate, CustomDelegate<T>, CustomFunction<T> and CustomDelegate<T1, T2>. C# cannot infer generic type arguments from a method group, so the call no longer compiles. I fix the import to Package.CustomLibrary and wrap the handler as new CustomDelegate<string, Sprite>(ShowNewPanel). ShowNewPanel's signature is (string, Sprite), so that wrap fits.

Writing the type arguments on AddListener itself would work just as well. I prefer the wrap because the GetFadeTime listener right below already builds a CustomFunction<float> explicitly, so both listeners read the same way. I still need to check that AddEvents registers ShowNewPanel with string and Sprite in that order, since the listener's types have to match the topic's. A test should invoke the topic with a text and a sprite and check that a new panel appears.